The start-up and teardown code of the in-game tooltip gesture controller is hard to read. Its local variables are called `gameObject` and `gameObject2`, and the first one hides the component's own `gameObject` property. Every null check also casts null to `UnityEngine.Object` for no clear reason. I want the code to read plainly, with descriptive names for the stage and UI cameras and ordinary null comparisons. Behaviour must stay exactly the same: hooking and unhooking the tooltip events, and disabling the stage recognizer while a UI tooltip is open.

In `Start`, the controller finds the objects tagged "Stage_Camera" and "UI_Camera". From each it takes a `TooltipGestureRecognizerComponent` and subscribes `OnStageTooltip` or `OnUITooltip` to its `TooltipEvent`. `OnDestroy` unsubscribes both. `OnUITooltip` sets `_stageRecognizer.enabled = !opened`. All the logic is sound. The problem is readability. The local named `gameObject` hides the inherited `gameObject` property, which invites mistakes in later edits, and `gameObject2` says nothing about what it holds. I am renaming them to `stageCamera` and `uiCamera`.

The explicit `(UnityEngine.Object)null` casts look like they are there to force Unity's overloaded equality, but they add nothing. The operands are already typed as `GameObject` and, probably, as a `Component` subclass. C# therefore picks `UnityEngine.Object`'s `==`/`!=` overloads for a plain `null` comparison as well. A destroyed-but-not-collected recognizer still compares equal to null. I should confirm that `TooltipGestureRecognizerComponent` really derives from a Unity object type. If it did not, dropping the cast would change which operator is used, so I am not switching to `is null` or `?.` either. Those would bypass Unity's lifetime check and change behaviour in `OnDestroy` and `OnUITooltip` when a recognizer has already been destroyed.

Nothing else depends on these locals, so no other files need to change. A test should pin down four things. With both cameras present, both handlers are subscribed. With a camera missing, or a camera lacking the recognizer, `Start` does not throw. Opening a UI tooltip disables the stage recognizer, and closing it re-enables it. `OnDestroy` skips a recognizer that was destroyed first, rather than touching it.